Showing a simple message dialog with the static ShowMessage helper always requires a button callback, even when pressing OK should only close the dialog. Callers whose OK button does nothing more have to pass a throwaway empty delegate. The callback should be optional, so such messages can be shown without one.

Today ShowMessage(caption, message, okText, buttonDelegate, showResetGame) asks the dialogs manager, taken from Main.Instance.GuiManager, for a SimpleDialog and wires buttonDelegate to its button. Only showResetGame has a default, so every caller has to supply an Action. For a plain informational message that means writing an empty lambda. Giving buttonDelegate a default of null is the smallest fix. It keeps the parameter order and every existing call site as is, and it avoids an extra overload that would only forward a no-op.

The edge case is that the dialog code below, which I still need to check, must cope with a null delegate. Where it invokes the callback or adds it as a listener, it should skip it or invoke it null-safely, and the dialog must still close on OK. A test should show a message without a callback, press OK, and confirm the dialog closes without an exception. The same test should also confirm that a supplied callback still runs. I'm also switching the local in PreloadGuiForLocation to var, which is purely cosmetic.